The helper that reads a job's next run time and size from its folder name is called XMLSchemaValidationHelper, though it does nothing with XML schemas. The misleading name confuses anyone maintaining the job list code. It needs a name that says what it returns, at every call site, with behaviour unchanged.

Both call sites pass a directory name (directoryInfo.Name in LoadJobCollection and folder.Name in the later loop) to XMLSchemaValidationHelper. They split the returned string on Text.FileSeparator: the parts before and between the separators feed Text.DateTimeFormat as the next run, and the part after the last separator is the size. The comments already describe that contract, so the name is the only thing that misleads. I'm renaming the helper to GetNextRunAndSize and updating both callers. I'm not splitting it into separate next-run and size methods, because the callers depend on the combined three-part string and its separator handling, which the comments say degrades when there are fewer than two separators.

The definition lives elsewhere and has to be renamed to match. Any other callers, probably in other pages, still need a search. Because nothing else changes, existing tests of the job list should pass untouched. A focused test could pin down the separator format for a sample folder name.